In the channel selection view model, Save() tracks whether any checked channel has an empty url with a local called cntZeroUrl. The name suggests a count, but the value is a yes/no flag. Rename it so it reads as what it holds. Behaviour must not change.

Save() walks the channels and counts the checked ones in cntChecked. When a checked channel's url equals string.Empty, it sets the local cntZeroUrl to true. After the loop, if that flag is set, workAccount.workPublicEnabled becomes true. The variable is a bool, yet its "cnt" prefix makes it read like cntChecked, an integer counter. Someone skimming the method could expect it to hold a number. The comment above the declaration already has to explain what it means.

I'm renaming it to hasEmptyUrl, which says plainly that it flags the presence of an empty url. I'm not changing its type or turning it into a real count, because only its truth value is ever used. The rename covers the declaration, the assignment inside the loop and the check after it, and it stays local to Save(). The logic stays the same, so the only test worth having confirms that workPublicEnabled still turns on when any checked channel's url is empty.